The PLVC link is shared by the periodic read, the controller's terminal and the binary transfer, but only one device implementation runs on it at a time. Today the terminal screen and the transfer screen never switch the link over. The terminal therefore cannot reach the controller, and a transfer has to be set up as XModem from the start. Once one of these sessions ends, the periodic device does not come back either. The screens should take the link for their session and return it to the periodic read afterwards, so that the live values resume.

The manager builds one device implementation for the protocol it was configured with, and it keeps that one. The transfer test shows this: it opens the link as XModem directly, because nothing can change the protocol later. The terminal screen only subscribes to DataInEvent on Open and unsubscribes on Close. The transfer screen calls SendRawData for a write and sets PlvcDownload for a read, all on the same device. So whichever screen the user opens, the protocol actually running on the link is whatever was there first. Usually that is the periodic device, which knows neither the terminal nor XModem.

I want a manager call that swaps the implementation on an already connected link. It should let the running device finish its queued work, for example a "terminal stop" or the PLVC_WRITE_DONE_CAN cancel, and bounded by a timeout. Then it drops the IO endpoint, builds the device for the new type with GetId, reconnects and starts it. I considered keeping several devices alive and routing data between them, but they all share a single serial endpoint. A sequential hand-over matches how the screens use the link. Waiting is done by queuing a message through PutMessage and waiting for it to run, so the wait goes through the device's own message order rather than a sleep.

The screens then use this call. The terminal screen switches to BaseProtocol on Open. On Close it calls StopTerminal and hands the link back to Aj71RequestPeriodic. The stop must be processed before the swap, which is what the drain is for. The transfer screen switches to XModem right before sending a file. It returns to periodic when the transfer finishes or is canceled. A canceled write also returns to periodic in DeInitPlvc, after the cancel command has been queued.

The tests should start from the periodic device, as the application does. They wait for identification, switch, and then do the work. The XModem download should still produce the same bytes with the timestamp patched at offset 104. The new terminal test should echo "help\r" under BaseProtocol. Stopping the terminal and then switching must still deliver "terminal stop" to the controller. After each session, the periodic device should reappear, checked by DeviceNames.Length == 2.